The building-selection handler in the station scene is hard to read. Its locals have generic names like text, flag, component and component2, which say nothing about what they hold. The town-building flag checks compare an enum against a bare 0, and the sell calls pass a bare -1 to mean "not tied to a specific item". Anyone changing the town-hall, post-office, bank or selling paths has to work out what each of these means. I want this code to state its intent in names and named values, with no change at all to gameplay behaviour.

The method handles a click on a town building. If the building is closed, it builds the opening-hours string into a local called text. It then reads the "SkipTime_Button_In_InfoDialog" feature value into a local called flag and branches on it, showing either the info dialog with a skip-time button or a plain pooled message. If the building is open and has a Conversation, it stores that Conversation in component, positions the person with its zoomOffset, and applies its data when the person's dialog is empty. For a bank it fetches a BankHolder into component2. Further down, the selling callbacks call SellFromPlayerToTown with either model.Id or a literal -1, depending on whether exactly one unit is sold, and the else branch passes -1 directly.

Nothing here is broken. The trouble is that the names carry no meaning. The same word, component, is reused with a numeric suffix for an unrelated type, so a reader has to track types by hand. The flag local exists only to be tested on the next line. The enum tests against 0 read like integer arithmetic rather than "has the TownHall bit". The -1 item id is a magic number whose meaning sits only in a nearby comment.

I plan to rename text to openingHoursText, component to conversation and component2 to bankHolder. I will fold the feature check straight into the if condition, since the local adds nothing. The bit tests will compare against ETownBuilding.None instead of 0. The two item-id arguments will use the project's named invalid-item-id constant in DefaultConstants. An alternative would be to give -1 a local const or a named argument here. A shared constant is better, because other callers of SellFromPlayerToTown probably mean the same sentinel and should spell it the same way. I will leave person.org.id == -1 alone. That is a different concept, an org sentinel, and mixing it with the item-id constant would be wrong.

The edge cases are about keeping behaviour identical. The comparison against ETownBuilding.None only matches the old check if None is defined as 0, so I need to confirm that in the enum. Likewise, DefaultConstants.InvalidItemId must be exactly -1. If it is anything else, selling a multi-unit quantity would suddenly tie the sale to some item id. The conditional exact ? model.Id : InvalidItemId must still evaluate to an int of the same type. The feature key string and its default of true stay as they are, so the skip-time button still shows by default.

This should need no changes to other files, as long as both named values already exist. The comments that explain the -1 meaning and the bit-flag versus equality tests stay accurate, so I will keep them. I should also scan the rest of the method for other stray uses of the old names, so none are left pointing at something that no longer exists.

A test should pin the behaviour down rather than the names. Selecting a closed building should still produce the opening-hours text, through the dialog when the feature is on and through the message pool when it is off. A building whose type carries the TownHall or PostOffice bit should still take those branches. Selling a quantity of 1 should pass the item's Id. Selling any other quantity, or selling with fromTrainFirst set to false, should pass the invalid id, which must equal -1.